In the hierarchy-to-application integration area, the unit hierarchy view and the person hierarchy view are not registered with the page navigator. The breadcrumb trail therefore cannot show or return to them. Both views should appear in navigation with proper captions, like the other hierarchy screens.

The navigator setup registers a VipNavigateControl for HierarchyToApplicationEdit and for the two search controls, HierarchyUnitSearch and HierarchyPersonSearch. The search controls use the caption PolishResources.HierarchyListNavigator. The view controls HierarchyUnitView and HierarchyPersonView in the same Hierarchy namespace have no entry. When a user drills from a search result into a unit or person view, the navigator has nothing to show for that step. With RemoveDataFromPrevPages set to true, the navigator also clears state from earlier pages as it moves, which probably affects the path back to the search list.

I'll register both views the same way the searches are registered, right after them. They should not reuse HierarchyListNavigator, because each is a detail screen, not a list. The unit view gets PolishResources.UnitHierarchy and the person view gets PolishResources.PersonHierarchy. I still need to check that these resource keys exist and have sensible Polish text. A test should open each view from its search and check that the trail shows the right caption and that navigating back lands on the search.